GlobalMethod still carries helper overloads that nothing appears to need any more: a double version of RoundToInt, and a byte-array version of GetFirstChar that goes through ChatInput.BytesToString. We want these dead helpers gone so the class is smaller and easier to maintain, while every caller keeps building and behaving the same.

GlobalMethod has two RoundToInt overloads. The float one calls Mathf.RoundToInt, and the double one casts Math.Round to int. There are also two GetFirstChar overloads. The string one trims with Converter.RealTrim and returns the first character, or empty. The byte[] one just converts with ChatInput.BytesToString and forwards to the string one. The byte[] overload and the double overload look unused. This fits a wider cleanup of byte-array convenience wrappers, such as ChatMessage.SetStringToTeam(byte[]…) and the Messages accessor, which are being removed alongside.

Before deleting them I need to search the project for callers. There is one subtle case. A call that passes a double to RoundToInt would not resolve to the float overload, because there is no implicit double-to-float conversion, so it would fail to compile. That failure is what I want, because it surfaces any leftovers. A call that passes an int or a long already binds to the float overload, so it is unaffected. Any byte[] caller of GetFirstChar would need to convert explicitly first. Nothing behavioural should change, so the only real test is that the whole project builds cleanly.